The ad manager has several timing and configuration faults. Interstitials do not honour the server's delay_inter_time setting. Before the time server has answered, the cooldown check runs against a 1970 clock and can show an ad and store that stamp. A missing or unparsable tap_interstitial_cnt bind wipes the count to zero. The game clock drops the fractional second on every tick, so it falls behind real time.

Ad pacing should follow the server settings. Nothing should be checked or stored until real time is known. The clock should keep pace with elapsed time.

When an interstitial is selected, the code applies a floor: if delayInter is zero or below, it becomes 0.1. It does not read the delay_inter_time bind at that point. The server's value therefore probably never reaches this delay, and the ad appears after the fallback instead of the configured time. I will read the bind at selection time, with TryParse into delayInter, and keep the 0.1 floor for a missing or non-positive value. Reading it there, rather than once at start-up, means every interstitial uses the current setting.

The cooldown check builds nowTime and nXtTime as yyyyMMddHHmmss numbers from UNIX_EPOCH plus seconds. Its guard tests whether either is 0. As the existing comment says, epoch plus zero seconds still gives a valid non-zero stamp, so that guard never fires before the time server answers. The code then compares against 1970 and can write that bogus time to prefs. The value that really signals "no server time yet" is baseTime, so I will add baseTime == 0 to the guard and correct the comment. A test should zero baseTime and gameTime, wait out the cooldown, call ShowInterstitial("tap_inter"), and assert that no AdMob interstitial shows and that no oldtime_tap key is written.

On init, int.TryParse writes straight into tap_interstitial_cnt. A failed parse sets the field to 0 and discards whatever default it held. I will parse into a local and assign it only on success. This is the same pattern as the debug speed rate in the data manager, which now falls back to 1.0 when its parse fails.

SyncTimer adds the whole seconds to gameTime and then resets deviceTime to now, so up to a second is lost on every step. The fix is to advance deviceTime by the same truncated amount, so the remainder carries over to the next step. CommonUIDManager's loop has the same bug and gets the same fix. Its account test should check that gameTime moves between 179 and 180 over 180 seconds of engine time. For AdManager, a similar check is worth adding alongside the cooldown test.